The WCF message contracts for the user-defined field info service refer to the field info type through the service's own namespace, ZenreTix.Services83.Wcf.WcfUserDefinedFieldInfoService.UserDefinedFieldInfo, and not through the shared type in ZenreTix.Services83. Code that already holds a UserDefinedFieldInfo from the shared namespace cannot pass it to these requests or read it from these responses without converting it. The CreateDefault and Save message contracts should use the shared ZenreTix.Services83.UserDefinedFieldInfo, so callers handle one type across services. The wire namespace and element order must not change.

Today CreateDefaultUserDefinedFieldInfoResponse, SaveUserDefinedFieldInfoRequest and SaveUserDefinedFieldInfoResponse each declare a body member whose type is ZenreTix.Services83.Wcf.WcfUserDefinedFieldInfoService.UserDefinedFieldInfo. Their constructors take that same type. So a caller working with the shared ZenreTix.Services83.UserDefinedFieldInfo has to map between two classes that are really one concept. The problem is only the type reference. The MessageBodyMember attributes carry the Services83 namespace and Order = 0, and those stay as they are, so the serialized message should not move.

My fix is to change the field types and constructor parameter types to ZenreTix.Services83.UserDefinedFieldInfo in all three classes and change nothing else. I am keeping the fully qualified name and not adding a using directive. That matches the surrounding style, where types are already written out in full, and it avoids any ambiguity while a type with the same short name may still exist in the service namespace.

This cannot be done in this file alone. The neighbouring contracts in the same service, such as GetUserDefinedFieldInfoResponse, GetUserDefinedFieldListRequest/Response with their arrays, and the OwnerType members using UDefType, move to the shared types in the same sweep. The service contract interface and its implementation probably still pass the old type, so they need a look. Any converters or proxies that copy between the two UserDefinedFieldInfo classes also need a look, along with whether the service-local class is still used anywhere once this is done. The user service follows the same pattern with UserType and User. The Services87 set moves only some of its types: UDefType, UDefFieldType and the headers switch, but UserDefinedFieldInfo stays service-local there, so I should not assume the whole set is uniform.

There are two edge cases. First, the CreateDefault response marks Response with XmlElement(IsNullable=true), and that attribute stays. The shared type has to serialize under the same XML name and namespace, otherwise clients on the other side will silently read a null response. Second, the shared class probably has to carry data contract or XML attributes equivalent to the local one, and I need to check that before relying on it.

A test should round-trip a SaveUserDefinedFieldInfoRequest and a SaveUserDefinedFieldInfoResponse carrying a populated shared UserDefinedFieldInfo. It should assert that the element name, the Services83 namespace and the field values match what the service contract expects. It should also serialize a CreateDefaultUserDefinedFieldInfoResponse with a null Response and confirm the element is still emitted as nil.